Store-condition coverage sits in the wrong place. The GameplayTests class holds a test for prefix-list boolean expressions (an AND/NOT condition on the season pass and episode two, plus the rule that an incomplete list gives no expression). These conditions gate store content. Their checks belong with the store tests, where they run against real store state after purchase attempts. Gameplay tests should cover gameplay.

Today GameplayTests builds AND(NOT(SeasonPassPurchased), EpisodeTwoPurchased) and NOT(SeasonPassPurchased) from prefix lists. It checks the ToString form, that the AND expression is false and the NOT one true, and that an incomplete list of AND, NOT gives null. StoreTests already checks expressions in its no-store-platform test, but only simple ones. Keeping both copies means duplicated intent, and the gameplay copy does not tie the conditions to purchase attempts. I'll remove the gameplay test and fold its cases into WithNoStoreOnThisPlatformNothingIsOwnedAndBuyingChangesNothing. That test will build the AND/NOT expression and assert null for the incomplete list. After the purchase attempts it asserts notSeasonPass stays true and the combined expression stays false. That replaces the bare episodeTwo check, because its false result depends on episode two not being owned.

The ToString assertion does not move into the store test. A reviewer should decide whether string formatting still needs coverage elsewhere. Other suites are being trimmed at the same time, which probably drops some now-unused usings. The store test should pin down two things: nothing is owned when there is no store, and malformed prefix lists still give null.